A mission currently reports "Cleared" once every required enemy and civilian is gone, even if objects the mission marks as required destroyables, such as a fuel tank, are still standing. Those targets should also have to be destroyed before the mission counts as won.

In Mission, the clear check walks the required AI players and civilians and returns early while any of them is still non-null. If none remain, it prints "Cleared", sets totalRequiredKills and invokes hideWeapons. The RequiredDestroyableObjects array is never consulted there, so a mission with a required target can finish early. The natural fix follows the existing pattern: add one more loop that returns while any entry of RequiredDestroyableObjects is non-null, placed before the print. I leave totalRequiredKills as the AI plus civilian count. Whether destroyables should count toward it probably needs a separate look. Null entries act as "destroyed", the same as the other arrays.

The existing win test in JobTests needs extending and renaming. After the last civilian is removed, one frame must pass without "Cleared". Then removing the FuelTank(Clone) object as a "DestroyableObject" should produce "Cleared" on the next frame. That pins down both the new blocking condition and the final win.